On the additional tender page, the Continue/add-payment state is wrong. Every field's validator writes its result straight into the view model's CanContinue, so whichever field was validated last decides it. A user can enter a valid card number after leaving another field invalid and still be allowed to continue, or the reverse. Fields that are currently hidden also have no sensible effect. CanContinue should be true only when every field the user can actually see passes validation. It should update whenever a field's validity or visibility changes.

Right now each ValidationBehavior on the page has its IsValidProperty bound to "CanContinue". The card number validation does this inline, and the shared helper that builds the other behaviors has a comment admitting the result: the field validated most recently decides the value. Since a default Binding on IsValidProperty pushes each validator's own result into the view model, there is no aggregation at all. CanContinue just mirrors a single field.

The fix is to compute one combined value on the view side and push only that to the view model. I'll add a private bindable property, AllFieldsValid, defaulting to true, and bind it to CanContinue with BindingMode.OneWayToSource. That way the page owns the aggregate and the view model only receives it. I could instead expose every validator to the view model, or wrap them all in a single MultiValidationBehavior. But the fields sit under separate entries across the grid, and some live inside containers that get toggled. A page-level aggregate that walks the finished grid is simpler and does not touch the view model.

After the grid is built, I collect every VisualElement descendant that carries a ValidationBehavior, as (Element, Behavior) pairs. I then subscribe to each behavior's PropertyChanged for IsValid. Visibility matters too. A hidden field, probably one that only applies to another tender type, shouldn't block continuing. So I also subscribe to IsVisible changes on every descendant element, not just the validated ones, because hiding a parent border or layout hides its children without changing their own IsVisible. For the same reason, IsShown walks up the Parent chain and treats the field as hidden if any ancestor VisualElement is invisible. The walk runs past the grid to the page, which is fine. Both handlers call UpdateAllFieldsValid, which sets the property to true only if every shown field is valid.

Some edge cases. The initial value is true until some validator reports. Whether CanContinue gets a correct initial value depends on when the behaviors first validate and on the BindingContext being set. I should check that the OneWayToSource binding pushes the value once a context arrives. Elements added to the grid later wouldn't be tracked, but the layout is built once in code here. The card number's explicit binding and the helper's binding both go away, and the comment gets replaced with a note saying CanContinue is now derived from all shown validators together.

A test should cover several cases. With two fields, one valid and one invalid, CanContinue must stay false no matter which was edited last. Hiding the container of the invalid field should flip CanContinue to true, and showing it again should flip it back. Making all visible fields valid should give true.